The XML schema writer in TDataSetService is full of explicit (int) casts around FieldDesc.Length, FieldDesc.Scale and FieldDesc.FieldNo before they go to SysUtils.IntToStr, while FieldDesc.Size on the same lines is passed as is. The casts look redundant, make the attribute-writing code noisy and inconsistent, and hide which conversions actually matter. Please tidy this up as part of the wider clean-up of redundant casts across the codebase. The emitted dt:maxLength, rs:precision, rs:scale and rs:number values must stay exactly the same.

The method in TDataSetService writes one XML attribute per field property, picking attributes by switching on the numeric DataType code. For dt:maxLength it passes FieldDesc.Size straight into SysUtils.IntToStr. For rs:precision and rs:scale it wraps FieldDesc.Length and FieldDesc.Scale in (int)(...) first. rs:number does the same with FieldDesc.FieldNo, and so does the non-blob branch that writes dt:maxLength from Length. The casts are the only difference between these call sites, and they don't seem to do anything: each value is already an integer going into an integer-to-string routine.

My guess is that these properties are int already, or a narrower integer type that widens to int without a cast. In either case the explicit cast only adds noise. It also makes a reader wonder whether a truncation or sign change is meant. The same kind of clean-up is going on elsewhere: redundant (TDateTime) wrappers are being dropped around date-plus-EncodeTime arithmetic, and (double) wrappers around integer expressions passed to SysUtils.FormatFloat. I want this file to follow the same convention, so Length, Scale and FieldNo get passed the same way Size already is.

I could keep the casts and add them to Size too, for symmetry, but that makes the noise worse. I could also change the IntToStr calls to something like ToString(), but that changes which routine formats the number, and maybe its culture handling. Dropping the casts keeps the same routine and the same arguments, so it is the smallest edit that can't change the output, provided overload resolution still lands where it did before.

That proviso is the main thing I have to check. If SysUtils.IntToStr has an overload for a wider type such as Int64, and one of these properties is declared with that type, then removing the cast sends the call to that overload. The digits would be the same for any value that fits in int, but a value that used to be truncated by the cast would now print in full. So I still need to look at the declared types of Length, Scale and FieldNo on the field descriptor. If any of them is wider than int, I'll keep that one cast or confirm that the values never exceed the int range. Negative values, if any can occur, should print the same either way. The DataType comparisons keep their (ushort) and (int) casts because those are enum conversions, not redundant ones. The case 13 and case 14/30 branches that write the fixed "2147483647" are not affected.

In the other files the same reasoning has to hold. Where a FormatFloat argument loses its (double) wrapper, the arithmetic inside stays integer arithmetic: the century expression (year − 1) / 100 + 1 and the 12-hour mapping (hour + 11) % 12 + 1 both finish before the implicit conversion, exactly as before, so no fractional values creep in. For the TDateTime additions and subtractions, the operators presumably already return TDateTime, which I should confirm, or the assignment won't compile.

A test should write a schema for a dataset with string, currency, date, time, datetime, float, BCD, small integer and unsigned fields, and compare the rs:precision, rs:scale, rs:number and dt:maxLength attributes byte for byte with the output from before. It should include a field whose Length sits near the top of its type's range, to catch any change in overload resolution. A second test on the date formatting code should pin the CC, YYY, YY, Y and HH12 output for years 2000 and 2001 and for hours 0, 12 and 13.